The book scene has only one spread for the whole shop, and no spreads at all for the profile. The real book has separate shop pages for skins, abilities and coins, plus profile pages for the invitation and for achievements. Each spread is created empty, and the shop's pop-ups are missing. The scene should list every section and place each section's page contents, so that navigation and page-dependent behaviour act as they do in the real book.

Right now the scene-building code makes a "spreads" root under the book. It makes one child per entry in a fixed array of EBookSection values, ending in a single EBookSection.Shop. Each child gets a PageSpreadSetup with its section and empty left and right PageSpreadSide children. After that it wires spreadsRoot, the default materials, the cover and edge meshes, and then calls Decorations.Build. There are two gaps. The shop is lumped into one spread when the book really has ShopSkins, ShopAbilities and ShopCoins. And ProfileInvitation and ProfileAchievements have no spreads at all. Spread count and index order probably matter to the flipping logic, so I'm replacing Shop with the three shop sections and appending the two profile sections in book order.

For the page contents I'm putting the work in a separate static class, BookPages, and not growing this method. Fill(spread) runs per spread after both sides exist, so it can use spread.section and the left and right sides. Build(book) runs once after the mesh wiring and before Decorations.Build, and places the shop pop-ups beside the book. For now both are empty stubs. I still need to check that EBookSection has the new members and that nothing else still depends on EBookSection.Shop. A test should pin down the count and order of spreads and the section each one carries.